The account page has no place that shows which app the user is in or which version it runs. That matters when users report problems or check whether an update has arrived. The title view needs a form that can be placed at the bottom of the account page: logo, "WelviLin", "The Learning Platform", and optionally the version line whose icon opens the updates.

The WelviLinTheLearningPlatformV class already holds svgV, a SkiaCanvasHolder that has to be set before disposal, because IDisposable.Dispose only releases that holder. I am adding a constructor that takes a showVersion flag. It builds the logo canvas from Svg.WelviLinLogo.WithText, 200 × DevicePlatform.Ϟ wide and centered, then a Header1 "WelviLin" and a gray StandardSized "The Learning Platform" subheader. The logo goes in first. The title, the subheader and, when showVersion is set, the version line come from QuestionViews.UpdatesScreens.VersionHeaderSequence, which is passed this, the flag, both labels, 0 and null. That sequence probably already owns the version text and the icon that opens the updates, so reusing it keeps the header the same as on the updates screen and avoids building the version row a second time.

LoggedInAccountV will create the view with true, append it after the logout button, and add it to Subscriptions so the canvas gets disposed. Edge cases are disposal, which still needs svgV to be assigned first, and the false case, where only the logo, title and subheader should show. A test should check the child order, that the version line appears only when asked for, and that disposing releases the canvas.